When I tick chat groups or contacts in the picker, the ticks get lost as soon as the list reloads: the list loads once from cache and again from the live source. The picker should keep every selection the user made, across both loads.

UpdateGroupItemList and UpdateContactItemList clear _full_group_items and _full_contact_items and then rebuild them. The new items are presumably ticked from _selected_group_ids. That list holds only the IDs passed in on entry. Taps on the items already shown live only in each item's Selected flag, so the clear wipes them. The user-picker view model has the same problem in its UpdateContactItemList with _selected_user_ids. I am fixing it there at the same time and rewording its comment, which currently says ticks come only from the entry IDs.

Before each clear, I rebuild _selected_group_ids. I keep the IDs that do not belong to any item in the list being cleared, and add the GroupID of every item in it that is currently Selected. Because IDs owned by that list are dropped first, an entry ID the user unticked stays unticked. It also avoids duplicates. IDs for groups that are not loaded yet, and IDs belonging to the other list, survive. Contacts are matched on Data.GroupID as well, so groups and contacts share one ID set. That is probably fine, but I should check it. Tests should pin down that a tick made after the cache load, and an untick of an entry ID, both survive the live reload.